The method that checks whether any EtherNet/IP parameter has unsaved edits uses a local variable misspelled "starttingModeParameter". Please correct the spelling to "startingModeParameter" so the code reads cleanly and searches for "startingMode" find it. Dirty-checking must behave exactly as it does now.

The method gathers several parameters from _ethernetIpModel. The task parameter comes from the working copy's ParameterAccess, and StartingMode, the RPI values and others come through GetActualParameter. It then returns true if any of them is non-null and IsDirty. The StartingMode local is spelled with a doubled "t". This is only a typo, but it breaks text searches for the parameter and stands out next to the correctly spelled "StartingMode" string key. The variable is used in just two places: its declaration and the null/IsDirty clause in the return expression. Renaming both is all this method needs. The lookup key "StartingMode" and the cast to EnumerationOfflineParameter stay as they are, so behaviour does not change.

Other files are part of the same cleanup. They probably carry the same misspelling, and each one still needs a look. A renamed local cannot affect callers. Existing tests of the dirty-state result are enough, and there is no new case worth adding.